The constructor that builds the default set of ART annotation marks is full of redundant casts. Almost every colour argument is wrapped as (ImGearRGBQuad) even though the variable is already declared from new ImGearRGBQuad(...). The text mark also casts fontName, fontSize and fsValue to types they probably already have, and it casts a null callout argument. The noise makes the constructor calls hard to read and hides the real arguments. Please remove the needless casts so each call reads plainly. Behaviour, overload choice and the default marks created must all stay the same.

The constructor creates one instance of each mark type: text, pin-up text, note, callout, stamp, typed text, text from file, rich text, the rectangle and ellipse families, line, arrow, polygons, polyline, ruler, protractor and others. Each colour is a local declared with var and initialised by new ImGearRGBQuad(r, g, b), so its static type is already ImGearRGBQuad. Even so, most call sites cast it again to (ImGearRGBQuad). Some calls skip the cast, such as HollowPolygon with polBorder, so the file is inconsistent as well as noisy.

The casts look like leftovers from code generation or a port, not something any overload needs. An identity cast on a var-typed local does nothing in C#. Dropping it cannot change overload resolution, because the argument's static type stays the same. I will drop the cast wherever the operand is one of these colour locals, and also inside the ImGearARTBorder constructions used by Text and RichText.

The Text call also casts fontName to string, fontSize to float and fsValue to ImGearARTFontStyles. Nearby calls like Note, Stamp and TypedText already pass these three uncast, though in other positions. That suggests their declared types already match, and I will drop these casts too. I still need to check the declarations, because a cast from double to float, for example, would be a real conversion. If fontSize were a double, the Text call would stop compiling rather than quietly change meaning. So the compiler will catch that case, and I will confirm it before finishing.

The one cast that could matter is (ImGearARTCallout)null on the ImGearARTTextCallout call. A typed null is the usual way to pick between overloads. If the constructor has more than one overload with a reference-type parameter in that last position, a bare null would be ambiguous and fail to compile. I need to look at the constructor's overloads. If there is only one seven-argument form taking an ImGearARTCallout there, a plain null binds the same way. If the build reports ambiguity, I will put that single cast back rather than add a named argument. I will keep the change to casts only, with no reformatting or renaming, so it stays easy to review.

Nothing outside this constructor should need to change. The properties these objects are assigned to keep their types, and since every call site still resolves to the same constructor, the compiled behaviour should be the same. The comments about hollow shapes using border width 2, the point mark using the last default point, and the protractor passing pts[1] twice all still describe the code, because their arguments do not change.

This is a refactor, so the main check is that the project compiles cleanly, especially the callout call. A useful test would build this object and assert a few observable properties. The Text mark should keep its yellow fill, black border of width 1, font name, size and style. The callout should be created with no callout geometry, and the rectangle, ellipse and polygon marks should keep their fill and border colours. A test like that would catch a case where a removed cast had secretly been choosing a different overload.